The process data service no longer builds against the current data-access and business-entity libraries. Every integer query parameter it creates uses an `EDataType` member name that the updated enum probably no longer offers. The name `Rule` has also become ambiguous between namespaces. The service needs to compile again, with every integer parameter still bound as an integer. This covers task and transition message lookups, workflow and workflow-class queries by category, case access inserts and deletes, and open-case lookups by surrogate key. It matters because nothing that depends on these data services can ship until they build.

This service passes integer values to the database in two ways. Some go through `VisionParameter` lists handed to `_persistenceManager.Query<T>`. Others go through `dataProvider.AddParameter` before raw SQL runs. Every integer parameter is currently typed as `EDataType.Integer`. Examples include `@IdTaskMessage`, `@IdTransitionMessage`, `@idWorkflowClass`, `@idWorkflow`, `@idCategory` and `@idWfAccessType`. So are the `idCaseAccess` and `idUser` pairs for the `BACaseAccess` and `BACaseAccessOpen` inserts and deletes, and the `@open` flag in the two surrogate-key lookups against `WFCase`. The data-access enum now probably names that member `Int`, so every one of these references fails to compile.

The fix for the enum is a straight rename at each call site, from `EDataType.Integer` to `EDataType.Int`. I keep the parameter names, sizes and values exactly as they are. That means the 0 size on the `VisionParameter` calls and the other `AddParameter` calls and the 4 size on the case-access calls stay unchanged. The `(int)WorkflowAccessType.Process` cast and the literal `0` passed for `@open` also stay. Parameters that are already `EDataType.Boolean` or `EDataType.BigInt`, such as `@active`, `@display` and `@surrogateKey`, need no change, so I leave them alone. I don't want to touch the semantics of any query, only the type tag.

The second compile problem is `Rule`. With the current set of usings, an unqualified `Rule` probably now resolves to more than one type. I'll add a using alias that pins `Rule` to `Prirenor.BusinessEntities.Rules.Rule`. This one line at the top of the file is less invasive than fully qualifying every use in the body, and it keeps the file readable. The sibling rules services get the same alias. One of the related files uses the `PrireNor` casing for that namespace, so I should check which casing each file's own namespace actually follows rather than copy one blindly.

I could instead ask for `Integer` to be restored in the enum as a second name with the same value. But the other data service files move to `Int` in the same way, and keeping two names for one member invites exactly this kind of drift. Following the library's current name everywhere is cleaner. I also considered a local alias or constant for the integer type. It would only hide the library's vocabulary and save nothing.

Edge cases are few, because the value types don't change. The one to watch is the case-access raw SQL, where the parameter names lack the `@` prefix: `idCaseAccess` and `idUser`. Behaviour there depends on how the provider maps `Int` compared with the old member. I should confirm that `Int` maps to the same database integer type that `Integer` did. If it maps to something narrower or wider, the size argument of 4 may interact differently. The query that reads `Rows[0]` for the workflow's application still throws when no row matches. That behaviour is independent of this change, and I won't alter it here.

Beyond this file, every other data service that builds integer parameters needs the same rename, or the solution won't build. Any remaining `Rule` ambiguities need the alias too. The first check is a clean build of the whole solution. After that, tests should pin down that integer-parameterised queries still return the expected rows: tasks found by `IdTaskMessage` and `IdTransitionMessage`, active workflow summaries for a class, displayed process-type classes by category, and the open-case lookup by surrogate key. Tests should also cover a round trip through the case-access insert and delete, confirming the row appears and then disappears.